Project link checking between an action and a communication object no longer builds. The action's object type is now carried as a plain integer, so that an action with no type assigned yet can be represented. Every rule in the link check still compares it directly against the normal object-type enum value. The link rules should behave exactly as before: two normal types never link, and size and association rules still apply. This matters because linking actions to objects is a core editing step, and the business-logic layer must build again.

The link check compares `((IAction)data).ObjectType` against `RenvaTia.PDBEnums.ObjectType.Normal` in four places. Two ask whether both sides are normal or the action alone is normal. One asks the opposite for the non-normal branch. The last is in the final equal-size test. The object's own side, `((ICommunicationObject)this).Type`, is still compared as the enum and needs no change. The action's property now yields an integer, probably so that a "not assigned" value of 0 can exist without a matching enum member. C# does not compare an int with an enum without a cast, so these four conditions break.

I could cast the action's value to the enum instead. But that pretends every stored integer is a valid `ObjectType`, and the property is deliberately wider than the enum now. Casting the enum member to int keeps the comparison in the property's own domain and leaves the meaning of each rule untouched. Changing the property back is not an option, since the wider type is the point. The redundant normal-action test in the final size condition stays as it is. Its comment already explains it cannot decide the result.

One edge case needs a look. If `ObjectType.Normal` has underlying value 0, an unassigned action would be treated as normal. I should check the enum's value. Other callers of `IAction.ObjectType` elsewhere probably need the same cast. A test should pin the existing outcomes. A normal action with a normal object is rejected. A non-normal action follows the size and association rule. Mismatched sizes are refused, and equal sizes are accepted.